The text box control that wraps the native edit box picks its input mode with bare numbers (0, 2, 3) and decodes the mode reported by the edit box with raw hex masks. Nobody reading it can tell which mode is spelling, numeric or text, or which bit means shift or caps lock. I want these to use the named input-mode and modifier values already defined in the interop helpers. Behaviour must stay exactly the same.

Right now `TextBoxNoBorder` calls `SetTextMode(0)` in its constructor and for password fields, `SetTextMode(2)` for numeric fields and `SetTextMode(3)` otherwise. When it builds the mode indicator string, it splits the `EM_GETINPUTMODE` result with `0xFFFF0000` and `0xFFFF`, then tests `0x01000000` for shift (first letter upper-cased) and `0x02000000` for caps lock (whole string upper-cased). All of it works, but the meaning lives only in the reader's head. `Win32Interop` already has the `EIM` and `IMMF` enums, so I cast those members instead of adding local constants. That keeps one source of truth next to `SendMessage`. `SetTextMode` takes an int and the masks are uint, so every use needs an explicit cast.

The only real risk is a silent change in behaviour. I still need to check that `EIM.SPELL`, `EIM.NUMBERS` and `EIM.TEXT` really are 0, 2 and 3. I also need to check that `EIM.MASK` is 0xFFFF, and that `IMMF.MASK`, `IMMF.SHIFT` and `IMMF.CAPSLOCK` are 0xFFFF0000, 0x01000000 and 0x02000000. If any enum has a different underlying type or value, the cast changes meaning. The `modemask & 1` test for "t9" keeps its literal for now, and the constructor comment about mode 0 still reads correctly. A test should check the chosen mode for numeric, password and plain boxes. It should also check the indicator text for results carrying the shift bit, the caps-lock bit and neither.